The results view only shows a formatted timing string built from the WMT result when it loads. The view has no access to the result object itself, so it cannot bind to or display any other fields of the test result. Expose the loaded result to the view.

When the view loads, the LoadedCommand on this view model reads WmtResultInstance.Instance.WmtResult into a local variable. It uses that only to build TimingInfo: an empty string when the result is null, otherwise ValrelioResources.TimingInfoFormatString filled with IRAvgRT, DRAvgRT and MCAvgRT. After that the result is dropped, so the view can only show those three averages.

I'll add a TestResult property in the same style as TimingInfo: a property-name constant, a backing field, and a setter that calls Set so a change notification is raised. The loaded command assigns the singleton's result to TestResult first, then builds TimingInfo from the backing field, keeping the null check. I'm not going to add separate properties for each field, because one bindable object lets the XAML reach whatever it needs. The property also has to be set on load rather than in the constructor, because the singleton may not hold a result until the view loads. If the result is null, TestResult is null and the view's bindings should still work. A test should check that after LoadedCommand runs, TestResult is the singleton's instance and TimingInfo still matches for both the null and non-null cases.